When a player taps YES on the "Rate Us" prompt, the store page opens but the prompt stays on screen. It should close the way the LATER and NO choices do. Otherwise the player returns to a menu that still shows a prompt they already answered.

Right now RateUsYES sets PreferenceManager.HasRatedUs, re-enables input and opens the market URL. It never moves the RateUs panel out of view, so the dialog lingers. LATER already hides it, and the menu test checks this by reading RateUs at Y -1000 after a 0.6 wait. The fix is to have RateUsYES send the panel to its hidden position with RateUs.MoveToPostion(1). Index 1 is probably the off-screen slot that LATER and NO also use; I'll confirm that. Reusing the existing mover keeps the animation the same as the other buttons, which is better than toggling the object off or jumping its transform.

In the menu test, after tapping YES I wait 0.6 and assert that Y("RateUs") is -1000f, before the URL and HasRatedUs checks. The AdMob test now calls ShowAdmobInterstitial twice in place of RequestAdMobInterstitial. It should still pin down that nothing prints "[AdMob] show" until time passes.